The permissions form still gets its database connection from the workspace document and the signed-in user's name from the workspace's old current-user property. The workspace now exposes data access and identity directly. The form should use those, so that it stays consistent with the rest of the application and keeps compiling.

Right now the constructor takes its connection from ws.WorkspaceDocument.DataConnection.es.Connection. It then copies that connection's name onto AllowedPermissions.es.Connection. The group lookup's EditValueChanging handler reads the user name from workspace.CurrentUser.UserName, and the guard compares it case-insensitively against the focused row before it asks for confirmation. Elsewhere, code has moved to _application.DataAccess and _application.Identity.MyGroup, so this form is probably the odd one out. I'll take the connection from ws.DataAccess.PermsCollection.es.Connection and the user from workspace.Identity.MyUser. Routing through the document is the alternative, but it would keep this form tied to a path the rest of the code is leaving.

I still need to check that PermsCollection's connection points at the same database the form expects, since AllowedPermissions takes its Name. I also need to check that MyUser holds the same login string as UserName did, or the case-insensitive self-row comparison will stop matching. A test should open the form and confirm that AllowedPermissions uses the permissions connection name. It should also confirm that changing your own group still raises the confirmation and changing another user's group does not.